The static file helper class is named FileUtil0. The trailing zero is unclear and doesn't say anything about what the class is. Every caller has to use that odd name, including the persistent list, player stats, sprite loading and the component tests. This makes the code harder to read and search. The class should go by a plain, descriptive name, and all call sites should use it. Reading, writing with backup, copying and listing files must keep working exactly as before.

FileUtil0 is a small static wrapper over System.IO. It has EnsureDirectory, Exists, ReadFileBytes (null for a missing file), WriteFileBytes (keeps a .bak of the previous contents), CopyDirectory with an optional recursive flag, FilesInPath and DirectoriesInPath. Its doc comment says paths are used as given, with no normalisation. Nothing is wrong with its behaviour. The only problem is the unexplained zero suffix, which every caller has to repeat. I'm renaming the class to FileUtil and leaving every member signature and body alone, so this is purely a naming change.

The renamed class declaration moves along with the rename. The callers that need updating are PersistentList.ReturnList and its writer, PlayerStats.Load and its save path, Util.LoadSpriteFromFile, and the component test for file replacement. One edge case is the name itself. In a Unity project, UnityEditor also defines a FileUtil type. Any file that imports UnityEditor could see the two names clash, so I still need to check for editor scripts that use both. I should also search the rest of the project for any leftover FileUtil0 reference.

The existing test FileUtilReplacesFilesKeepingABackupAndListsNames already covers the behaviour that must survive. It checks that reading a missing file returns null. It checks that a second write replaces the contents and leaves the first contents in a .bak file. It checks that a recursive copy carries over both files and the "old" subdirectory with its contents, and that file and directory listings return bare names. Pointing that test at FileUtil, with the assertions unchanged, confirms the rename changes nothing in behaviour.